When an uninstall starts, the installer offers a chat and waits for the chat to signal that it has started. If it gets that signal, the installer should shut down and record that the chat started. Today the signal never arrives in some environments. When the global named event cannot be created, the helper quietly hands back an anonymous event that nothing else can open. The launcher then waits out its timeout, reports a failed chat start, and the installer stays open. The signal needs to get through, and a test should lock this behaviour in.

The helper that builds the wait handle first tries to create a manual-reset EventWaitHandle named "Global\" plus the given name. If that throws a Win32Exception, it quietly falls back to an unnamed event. An unnamed event cannot be found by name, so whatever is meant to signal the launcher can never open it. The launcher probably just sits out its 10 s wait and ends in UninstallStartChatFailed, and the uninstall never hands over to the chat.

I considered keeping the catch and falling back to a local named event without the Global prefix. That still hides the real failure, and the fallback looks like a workaround. I will drop the try/catch and always create the named "Global\" event, which also lets me remove the System.ComponentModel import. Under Mono a named event is still local to the process, so a chat in another process cannot signal it there. That limit belongs in the header comment. It does not excuse creating an event nobody can open. Without the catch, a Win32Exception on Windows now reaches the caller. I still need to check that the launcher's call site handles that sensibly.

The test installs the first version and writes an executable shell script as SylaTix.exe. The script records its arguments to a side file. The test bootstraps "/uninstall /product=SylaTix" and subscribes to UIManager.AppShutdownRequested. A helper thread spins for up to 10000 ms until the args file exists and TryOpenExisting finds Global\SylaTixUninstallChatStarted, then sets that event. The test then resolves SylaTixChatLauncher, calls TryStartChat, unsubscribes, joins the thread and flushes the stat reporter. It checks three things: the chat got "/chat /uninstall /autorun", shutdown was requested, and UninstallChatStarted was tracked exactly once.